The background hit-correction code computes a grid-snapped position into a temporary value on every pass, even when the velocity check that follows throws it away. The same temporary name is also declared in several separate blocks of one method, which is hard to follow and easy to clash with. I want the snap computed only when the position is actually snapped, with no scattered temporaries. Collision behaviour must stay exactly the same, since this runs for every sprite against the background.

In the hit-correction code of Game_SpHitBG, each side check (the vhs flags, plus the nested ens[0] case) declares a local `scl` holding the position snapped to the 24-unit grid. Top and left use Mathf.Ceil, bottom and right use Mathf.Floor, each offset by the matching enpy or enpx entry. Only after that does the code test the velocity sign (vy <= 0, vy >= 0, vx <= 0, vx >= 0) and assign `scl` to y or x. When the test fails, the value is computed and dropped. The same name is declared five times in separate blocks, one of them nested inside the `ens[0]` branch. That is legal for sibling scopes, but it is noisy, and it probably invites a scope conflict if `scl` is ever declared further out in the method.

My fix is to put each expression directly into the assignment inside its velocity check and drop the local. I could rename the locals or hoist one shared variable, but both keep the wasted computation. Both also leave a variable whose value only matters on one path.

The behaviour stays the same. Nothing between the old declaration and the check changes y, vy, x, vx, enpy or enpx, so the expression gives the same result when evaluated later. Each replacement must keep its own Ceil or Floor and its own index (0, 3, 6, 9). A slip there would snap to the wrong edge, so that is what I will check most carefully. A test should place a sprite moving into each of the four sides, plus the ens[0] path, and confirm the snapped x or y matches the current results. It should also confirm that moving away from a side leaves the position unsnapped.